The ingredient-analysis entry point has grown a long tail of flags, and every caller, including the production-order analysis helper here, must spell out a dozen booleans and nulls in exactly the right order. This is hard to read, easy to get wrong, and makes each change to the calculator ripple through every call site. We want that API slimmed down so callers pass only what they actually use, with results for production orders kept the same.

Right now GetAnalysisFromConstraints calls calculator.GetIngredientAnalysis with the composition, cache and overlays, plus a long run of explicit options. Most are null or false. The ones that matter are calculateMatchScore, calculateMatchScoreWithCurrentAnalysis and includeLotIdInResult, all set to true. The nutrient-control caller is just as noisy and also passes a rate of 1. With the calculator's signature being reshaped, this call shrinks to the composition plus the named formulaCache and entityIngredientOverlaysCollection arguments. Because the lot-based grouping below depends on lots coming back in the result, I still need to check that the reshaped calculator gives match scores and lot ids for this path without being asked. If it doesn't, lots drop out quietly instead of failing loudly.

Other parts of the file change along with it. EnableNotification's parameter is renamed from callListChangedEvent to forceCollectionChangedNotification, so the named argument has to follow. The analysis record built per lot now takes two more booleans, and I pass false for both. What those flags mean needs a look at the constructor, and false should probably match today's behaviour. In the nutrient-control caller, the rate of 1 moves onto CalculateNutrientControlAnalysis. A test should pin the ingredient analysis for a production order with overlays: the same per-lot values, site ids and dry-matter values as before, and lot ids still set.